In AreaIconCotrol, the field that records whether an area icon is available is called `flag`. That name does not say what the boolean means, so `OnIcon` and `OnMessage` are hard to read at a glance. It should be named after the unlocked state it tracks, and behaviour must not change.

Right now `OnIcon(bool on, string msg)` stores `on` in a private bool named `flag`. When it is false, it shows the `Lock` object and tints `AreaImage` with `COLOR_LOCK`. `OnMessage` only goes on to `SendGetStageInfo` (when `Renvotor.DebugTool.IS_COMMUNICATION` is set) if the same field is true. So the field plainly means "this area is unlocked." Naming it `isUnlocked` makes both methods read correctly without a comment. A name like `isLocked` would mean inverting every comparison, which risks logic errors for no gain.

This is a pure rename of a private field. Its only uses are the assignment and the comparisons in `OnIcon` and `OnMessage`. The `== false` and `== true` comparisons stay as they are, so behaviour is identical. Because the field is private, nothing outside the class should reference it, though it is worth a quick search. Nothing new needs testing. A manual check that locked icons still show the lock and ignore taps is enough.